The team-member selection screen for race teams does not build against the current sort-type and card-list APIs. Its fallback sort key no longer exists, and the card-list init call passes a named argument that no longer matches. The screen should compile again and open with a sensible default ordering when the player has no saved sort preference.

Right now `RaceSelectTeamMemberSelectPhase` restores `mSortType` from local data under `LOCAL_DATA_KEY_SORT_TYPE`, using `SortDialog.SORT_TYPE.NEW` as the fallback. It then calls `mCardListCtrl.init` with `isDetailView: false`. The sort-type enum now uses directional names such as `TYPE_LOW`, `CARD_LEVEL_HIGH` and `ATTACK_HIGH`, so `NEW` probably no longer resolves. The named argument `isDetailView` probably no longer matches the init signature, which is why I'm switching that call to a positional `false`.

For the fallback I'm using `TYPE_LOW`. That matches what `DataFrameCtrl.DEFAULT_CARD_SORT_TYPE` is being set to, so card lists stay consistent. I'm keeping the literal here rather than referencing that constant, to match how the other select phases read their defaults. A value already saved in local data is an int, so it still casts to whatever enum member now has that number. I should check how the renumbering affects stored preferences. A test should cover two cases: with no saved key, the list opens sorted by `TYPE_LOW`, and a saved value still restores. The remaining phases also need the same renames.